The main form's scheduler code does not build. It uses several form-level members that are never declared: the F2 freeze flag, the invalid-subject and pin-clicked flags, the patient-panel visibility flag, the pin tag, the side-bar captions, the invalid-phone text, and checks for whether the calendar is read-only or locked. The F4 drag/resize hold also reads option flags that nothing defines. The form should compile, and holding F4 should enable dragging, dragging between locations and resizing exactly as the program options allow. Releasing F4 should turn all three off again.

Today the F4 key handling in this part of `frmMain` tests `blnOptionChangeLocation`, `blnOptionsEnableDrag`, `blnOptionsEnableDragAcrossLocations` and `blnOptionsEnableResize`. On F4 down, when the outer flag is set, each enabled option sets its scheduler customization to `UsedAppointmentType.Custom` and refreshes. On F4 up, all three go back to `None`. Any key up also clears `blnFreezePatientInformation`. None of these names resolve, so the partial class fails to compile. Other members the form relies on, such as the pin tag and the side-bar captions, are missing as well.

The option values the user sets probably already live in `modGlobal` as `blnCustomRestriction`, `blnAllowDragging`, `blnAllowDraggingResources` and `blnAllowResizing`. I'll point the F4 down and up branches at those, fully qualified so there is no ambiguity with any form member. I could instead declare local `blnOption*` fields on the form. That would leave two copies of the same setting that must be kept in step, and the form would silently ignore changes made in the options dialog. Reading the globals directly avoids that. The `Custom` value stays, so each move is still decided per appointment by the scheduler's custom checks.

The remaining missing members are plain form state, so I'll declare them here:
- the freeze, invalid-subject and pin-clicked booleans
- `gShowPatientInformation`, defaulting to True so the patient panel shows at start
- constants for the pinned tag, the three side-bar captions and the invalid-phone text

Two small queries round this out. Read-only means `AllowAppointmentEdit` is `None`, and locked means `SchedulerControl1` is disabled. Both derive from the control's current state rather than a separate flag that could drift. The other partial files are filling in their own missing helpers, so I only need to cover what this file uses. I still need to check that the `modGlobal` flags exist with those exact names and are loaded from the options before the form takes key input.

Edge cases:
- When the custom restriction is off, F4 down does nothing and F4 up resets nothing. That is consistent, since nothing was enabled.
- When the restriction is on but one sub-option is off, that mode keeps its previous value. That is probably `None` from the last key up.
- The freeze flag clears on every key up, not only on F2, and that stays as is.

A test should confirm:
- With the restriction and each sub-option toggled, F4 down sets exactly the matching customizations to `Custom`, and F4 up returns all three to `None`.
- Releasing any key clears the freeze flag.
- `IsReadOnly` is true only when `AllowAppointmentEdit` is `None`.
- `IsCalendarLocked` tracks the control's `Enabled` state.